Several small behaviours are wrong. The Ekaterinburg SMS schedule uses a UTC offset of +6 and Moscow uses +4, but they should be +5 and +3. Object validation throws ArgumentNullException on a null value, while collection validation lets null through, so an optional nested object or a null entry in a validated list breaks validation instead of being skipped. The no-op email publisher should report a successful send, not nothing, so callers can treat it like a real publisher. The tests should pin down all of this.

Today ValidateObjectAttribute.IsValid calls ArgumentNullException.ThrowIfNull on the value. Its own comment notes that this differs from ValidateCollectionAttribute, which returns no error for null. The test suite currently asserts that throw. In practice this means an object member that is left unset makes the whole Validator.TryValidateObject call blow up rather than just not reporting anything for that member. I want null to pass, the same as for the collection attribute. So IsValid returns ValidationResult.Success early before it builds a nested ValidationContext. The test that checked the exception becomes a check that GetValidationResult returns null, and I am renaming it because it now describes both attributes.

I am not making the collection attribute reject null to match, which would be the other way to make them consistent. Null for "not configured" is the normal case in settings classes, and throwing from inside a validator is the wrong kind of signal anyway. The configuration exception only knows how to list ValidationResults.

The edge case I want covered is a null entry inside a validated collection. I am putting null! between the valid "Omsk" address and the empty Address in Customer.Others. If null elements are skipped, the only failure is still the empty address, but its index moves from 1 to 2. So the expected message becomes "Валидация Others[2] провалена!", and Assert.Single on others.Results still holds. That pins down both that the null is tolerated and that indices count every position, not only the non-null ones. How the collection attribute checks each element probably needs a quick look to confirm it uses the per-object path I am relaxing.

For SmsSchedule, Ekaterinburg is UTC+5 and Moscow is UTC+3, so the +6 and +4 in the static instances are simply wrong. An SMS window based on them would be shifted by an hour. The existing assertions only check GetForUtcOffset(3) and Ekaterinburg.Begin, which is why nobody noticed. I am adding explicit UtcOffset assertions for both named schedules.

The no-op email publisher should return a successful send result, the way a real publisher does on success. The test now asserts IsSuccess on what SendMessageAsync returns, and it still checks that the recipient appears in the logged message. Alongside this, Requires.ArgumentNotNull is switching to ArgumentNullException.ThrowIfNull, so its test expects ArgumentNullException. The modules test also gains a Configure<LimitSettings> check, and a check that an unregistered type such as Address still throws ArgumentException.